When playing in first person, the local player's own body, head, legs and left arm are drawn around the camera and clutter the view. Only the right arm, with whatever it holds, should be visible. Also, arm 0 should actually be the right arm.

Right now the arm loop gives arm 0 the sign dd = 1 and arm 1 the sign -1. For a humanoid facing +Z, the right side is -X, so arm 0 ends up on the left even though the rest of the code probably treats it as the right, holding arm. I'll swap the signs so arm 0 gets -1 and arm 1 gets +1, and leave a comment on the facing convention so nobody flips it back.

For the view itself, in the player branch, after player_move_arms runs (only when not invisible), I'll set bodyonly, head, both legs and arms[1] invisible to match isme. I'm tying the parts to isme rather than hiding them once, because then other players keep their full body and the parts come back if isme changes. That tie only holds inside the `!invisible` block, though. Whatever hides the whole figure in the invisible case still needs a check. A test should confirm the local player sees only arm 0 and its held item, remote players look unchanged, and arm 0 sits on -X.